The generated Ebx classes, such as this player-id and flag message, wrap plain numeric literals in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments in (ushort) and (byte) casts. The casts add clutter and make the attribute lines harder to scan and compare between classes. We want these arguments written as plain literals, the same way across all the Ebx classes, with every metadata value left exactly as it is.

In this class, EbxClassMetaAttribute gets (ushort)0x30, (byte)0x08 and (ushort)0x18. Each EbxFieldMetaAttribute casts its first and last arguments to ushort, while the offset argument (0x20, 0x24) has no cast. The literals are constants that fit their target types: 0x40f3 and 0x40a3 fit in a ushort, and 0x08 fits in a byte. If the attribute constructors take ushort and byte parameters, which the casts suggest, C# converts these constants implicitly, so the casts do nothing. I still need to check that neither attribute has an overload taking int or another wider type. With such an overload, dropping a cast could bind a different constructor. I am keeping the (System.Type)null cast, because a bare null can be ambiguous in overload resolution. The hex and decimal forms stay as they are.

The same cleanup applies to the related classes, including SideSelect, UserSwitch and SilenceAssertsEntityData. There, (global::System.Type)null and offsets such as 32u also stay. The check that matters is that everything still compiles. A reflection test should also read back identical flags, alignment, size, offsets and the array hash (26656 on Trajectory) for a few classes. That would show the values themselves did not change.